When a supplier has been paid more than its posted purchase sessions add up to, that overpayment is never applied. Posting the next session still shows the full amount as debt. The supplier's existing credit should cover new invoices first, so paid and debt figures stay correct.

The supplier repository already derives `PaidAmount` and `TotalPurchases` per supplier through its private `Read` helper. Any excess of paid over purchases is credit the supplier holds. Today posting a session only records a direct `InsertPayment` from the settlement, and the session's `PaidAmount` sums only `supplier_payments` for that session. So a prior overpayment just sits there. I'll add an internal `Credit(connection, tx, supplierId)` that reuses `Read` with a `WHERE s.id=@id` filter. It returns `Math.Max(0, PaidAmount - TotalPurchases)`, and zero when the supplier is missing. I read it inside the same transaction rather than duplicating the aggregate SQL.

The posting code then takes the smaller of that credit and the session total. It records this as a `supplier_payment_allocations` row and caps the direct settlement at whatever remains. Session reads add allocations into `PaidAmount`. It still needs a look whether `TotalPurchases`/`PaidAmount` in `Read` treat allocations consistently, so the credit isn't counted twice. Tests should cover zero credit, partial credit, and credit exceeding the total.